The object listing that `Look` prints is meant to show what a user would actually see, but it still lists objects whose sprite renderer is disabled. It also gives no hint that an object is rotated. Hidden sprites should be left out of the listing, and rotated objects should show their angle, so the listing matches the screen.

Right now `Look` walks `Active()` and skips only objects whose lossy scale is zero on x or y. An object can also be invisible because its `SpriteRenderer` is disabled, and those still get printed. I'll fetch the `SpriteRenderer` and skip the object when it has one that isn't enabled. Objects without a sprite renderer stay in the listing, as they do now, since they may be grouping parents whose children are visible. I'm not skipping the subtree: a child with its own enabled sprite should still appear under its depth indentation.

For rotation I'll read `eulerAngles.z` and append "turned" plus the angle, using invariant culture to match the coordinate formatting, and only when the angle is nonzero so unrotated lines stay as they are. Unity normalises euler angles to the 0–360 range, so a slight negative tilt prints near 360. Float noise could also show up as a tiny nonzero angle. Tests should pin down three things: a disabled-sprite object is omitted, a 90° object prints "turned 90", and an unrotated object's line is unchanged.